The local that holds the reflected `LogConsoleToUnity` config entry from the first UnityLogListener is named `fastCfg`, which says nothing about what it is. Readers of the listener-replacement code misread what gets handed to ULListener, so the name should say what the value is.

In this code, AsyncDiskLog walks Logger.Listeners and collects each UnityLogListener into s_replaced. From the first one it finds, it uses reflection to read the `LogConsoleToUnity` field into a ConfigEntry<bool>. That entry then goes to the ULListener constructor. The nearby comment already says that without this entry ULListener drops every Console line. The local holding it is called `fastCfg`, though, and that suggests some speed or "fast path" setting. It has nothing to do with what the field really controls, so the call `new ULListener(fastCfg)` is easy to misread.

I'm renaming the local to `consoleToUnity` so it mirrors the reflected field name. Behaviour does not change: the null check still means only the first listener is read, and a missing field still leaves it null. The rename is local to this method. Other files probably deserve a look, in case a ULListener parameter or field uses the same misleading name. No new test is needed beyond what already covers forwarding Console lines.